The two Convert overloads that map between TokenInfo and UniversalTokenInfo each build an object, store it in a local, and return that local on a separate line. This is needless clutter. As part of a broader tidy-up of redundant locals and casts, they should read as a plain construct-and-return while behaving exactly as before.

Right now Convert(UniversalTokenInfo) builds a TokenInfo into a local named result. Convert(TokenInfo) builds a UniversalTokenInfo into a local named wrapper. Each then returns that local after a blank line. Neither local is touched between its creation and the return, so it adds nothing. I'll return the object initializer directly in both. The properties and their conversions stay exactly as they are: the Color casts, EndIndex, and the nested Convert calls for Trigger and Type. Behaviour cannot change.

I'm leaving the void Convert(UniversalTokenInfo, TokenInfo) overload alone because it fills an existing instance and has no local to drop. Other files get the same cleanup, removing redundant casts and an unused reference local. Nothing here needs new tests. Existing round-trip checks that convert a TokenInfo and back and compare fields should still pass unchanged.